On the sound settings screen, clicking a channel or its − / + buttons with the mouse does not act on that row. The buttons always go through the pause-menu handling, even in the main options menu, and − / + seem to change whichever row is currently highlighted. Each click should select and adjust the row it belongs to, in both menus.

The row loop draws the sound channels for both the pause menu and the main options menu. The highlight already depends on context: it uses pauseOptionsIndex when paused and optionsMenu.SoundCursor otherwise. The click handlers ignore that. Clicking a row always calls ActivatePauseOption(captured), and − / + call AdjustPauseSound(±1) with no row index. So in the main options menu a click goes through pause-only logic and probably never moves SoundCursor. The adjust buttons most likely work on whatever row the pause cursor points at, not the row that was clicked.

I want one handler that selects a row given pause and the captured row, and one that adjusts by a delta given pause and that row. Both should set the right cursor before acting, so the highlight follows the click. I'll leave BACK alone at index 4 through ActivatePauseOption, since it exists only when paused. The new helpers go in the other partial file, and I need to check how AdjustPauseSound and the options menu's adjust path read the cursor. Tests should cover these cases: with the cursor on row 0, pressing + on row 2 changes only channel 2 and moves the highlight to row 2, and this holds both paused and unpaused.